Scanners that have no calibration memory of their own, such as the USB HID unit and units on a plain serial port, currently have no way to get calibrated. Only FTDI units read their scale factors, offsets and calibration date from the device. These other units should take their calibration from the service's record for their serial number. Saved local adjustments should apply to them by the same rule as for FTDI units. A unit whose serial has no record, or whose lookup fails, should not be taken into use, and the failure should be logged.

Today only the FTDI scanner's constructor fills in calibration. It reads `LastCal` and the `sf`/`os` values from the unit's memory. It then runs an inline block against `DBSQLite`. If the `AdjDateTime` setting for that serial is later than `LastCal`, the block adds the SF0, SF2 and OS0–OS2 adjustments. Otherwise it deletes those settings. The `Scanner` base class holds all these fields but has no way to set them from anywhere else.

The HID and serial-port scanners have nothing to read from the device, so their calibration has to come from the service. I'll add a base-class loader that takes a serial and calls `Global.API.GetCalibration`. On success it sets `Serial`, `serialStr` as "TSN" plus the serial, `LastCal` converted from the record's UTC time to local time, and the five values. I call the API through `Task.Run(...).GetAwaiter().GetResult()` because the callers are synchronous, such as the HID device-list handler and a static factory. Blocking on a fresh task avoids capturing whatever synchronization context the caller is on. If the call throws, I log with `Global.ErrorLog` and return false. A null record also returns false. That lets HIDScanner leave the unit detached with serial 0, and lets SerialScanner's factory return null.

I don't want the adjustment rule copied a third time. I'll move the FTDI block into a shared protected method on the base class and have both the FTDI constructor and the new loader call it. The comment on that rule currently says a bad value throws "out of the constructor". Once the rule is shared, that becomes "to the caller". The loader snapshots `basesf` and `baseos` before applying adjustments, so those hold the service's values and not the adjusted ones. Whatever still reads those arrays probably expects exactly that, but I still need to check how they are used.

Several smaller changes have to go with this. The HID subclass looks up devices by `VendorId` and `ProductId`, so those constants move from private to protected. The file now needs `RenbeNex.Application.Contracts` for `CalibrationDto`. It reaches `DBSQLite` through a static using of `PelriVan.DBHelper` in place of the old `RenbeNex.Data` import. FTDIScanner drops its own `using DBHelper;` along with the inline block. One edge case matters: the adjustment comparison now uses a `LastCal` that came from UTC. A local adjustment saved just before a recalibration on the service must still be discarded, so the UTC-to-local conversion has to be correct.

Tests should cover these cases:
- A serial with no record, and a throwing API, both return false and leave the scanner's fields untouched.
- A record with no saved adjustments yields exactly the service's values.
- Adjustments dated after the calibration are added to SF0/SF2/OS0–OS2, while the base arrays keep the unadjusted values.
- Adjustments dated at or before the calibration are not applied, and all six settings are removed.
- A non-integer adjustment value still throws to the caller.
- FTDI units behave exactly as they did before the shared method.